The SQLite data-access class uses local names that are misspelled or say nothing. The DataSet-returning query method calls its SqlDataAdapter-like object `adpter`, and `ExecuteInsertSql` keeps the value it returns in `iln`. That value is the identity read back after the insert, or -1 on failure. The SQL Server class has the same adapter typo, and the base DAL has similar spelling and naming problems. Please fix these names so the code is easier to read and search. Behaviour must stay exactly the same.

In the SQLite DAL, the method that fills a DataSet creates a SQLiteDataAdapter named `adpter`. It maps each caller-supplied table name to "Table", "Table1" and so on through `TableMappings.Add`, then calls `Fill`. `ExecuteInsertSql` starts a local `iln` at 0. If a reader returns a row, it parses the first column into `iln`. If parsing fails, it keeps 0. If an exception occurs, it sets `iln` to -1 and logs the error, and it finally returns `iln`. Nothing is broken. The names just hide what the values mean: `adpter` is a misspelling, and `iln` gives no hint that it holds the new row's identity.

I'm renaming `adpter` to `adapter` and `iln` to `iIdentity`. The Hungarian-style `i` prefix matches nearby locals such as `iRTN` and `iErr`. I'm sticking to renames and not taking the chance to restructure the `try`/`catch` around `int.Parse` or the mapping loop. That keeps the review trivial and the behaviour identical, including the 0 / -1 / parsed-value contract that the comment describes. Both names are locals, so no caller or override signature moves.

The same cleanup reaches sibling files. The SQL Server DAL has the identical `adpter` typo. Another provider uses `temTableName` where the SQLite one already says `strTableName`. The base DAL's constructor parameter `autoIncreamentKeyName` and `iFlag` in `RunSqlScript` get clearer names. I should check that the constructor parameter isn't passed by name at any call site, because that one does touch callers. Existing tests of the fill mappings and of `ExecuteInsertSql`'s return values should pass unchanged. A build with no leftover references is the real check.